The player app's storage tests change the shared app settings while the sign-in tests read them at the same time, so either suite can fail at random. The notice test also leaves the saved settings altered. The suites should stop interfering, and the watcher test should listen for a changed hand-save path.

The notice test in AppStorageTests removes NoData from AppSettings.Instance.VisibleNotificationTypes and adds it back at the end. It only restores the in-memory instance, so whatever was persisted during the test probably stays without NoData for anything that reloads settings. The class has no collection, so xUnit runs it in parallel with the sign-in tests, which share those settings. I'll put the class in the existing "Db" collection so it runs one at a time with them, with a short comment saying why. I'll also call AppSettings.Save() after restoring the type, so the saved state matches the starting state. A per-test copy of the settings would need changes to the AppSettings singleton, which is a bigger step than this needs.

The watcher test writes an ini with SaveMyHands=0 and a new SaveMyHandsPath, then waits up to ten seconds for a signal. The watcher probably reports a path change through its own event now, so the test should subscribe to SaveMyHandsPathChanged instead of SaveMyHandsChanged. I still need to check that the watcher raises that event when only the path changes, so the wait still pins down that case.